The battle tutorial cannot tell when the player has done what a step asks. Its prompts tell the player to move the tank, turn the turret, fire, use the special shot and switch the special weapon. Nothing reports those actions back, so steps never complete and the tutorial stalls. Each tutorial step should advance when the player uses the HUD control it teaches. When no tutorial is open, the controls should behave exactly as they do now.

Today the HUD input class only forwards its controls to whoever is subscribed. The fire and special-fire buttons raise OnFire and OnSpAttack. DragMove raises OnPressMove and OnDragMove. DragCam raises OnDragCam and is driven by drags on the camera pad. The special-switch button has no listener in Awake. The battle tutorial is now started from the HUD manager's StartUI, but none of these input paths tell it anything, so it never learns that a step was done.

These input methods are where every control press already arrives, so that is where I hook the tutorial in. Sending the notifications through the gameplay events would mean the tutorial depends on whatever subscribes to them, which is less direct. I add one small static helper that runs an action on BattleTutorialPanel.Instance only when BattleTutorialPanel.isOpen is true. That keeps each hook to one line and avoids touching the instance when no tutorial exists. Fire and move complete their steps through CompleteStep with the Fire and Controller types. Turret, special fire and switch go through SetTurnTurret, SetSpFireClick and SetSwitchSpClick, which I expect the panel to expose, probably with its own per-step logic.

There are a few edge cases. DragMove runs for the press and for each drag update, so I only notify when press is true. DragCam fires on every drag frame, so SetTurnTurret must tolerate repeated calls. I need to check that the panel's methods ignore calls made while their step is not the current one. A test should confirm that each control advances only its own step, and that nothing throws while no tutorial is open.